Several names across the client code are misspelled or say nothing about what they hold. In the buff widget, a local flag is called `bhastiem`. Readers stumble over names like these, and they hide intent. The code should use clear, correctly spelled names and behave exactly as it does now.

In BuffWidget, a local bool `bhastiem` records whether the buff item has a positive `cdTime`. It starts false, is set false when `cdTime <= 0` and true otherwise, and is then passed to `BuffFactory.CreateBuff` along with the buff id and the grid transform. The comment says it chooses the timed icon over the spinning one, so the name is clearly a typo of `bhastime`. This is part of a wider naming cleanup; other files get similar renames, such as the camera prefab fields and generic locals like `temp_off` and `flag`.

I'm keeping this to a pure rename: `bhastime` in the declaration, both branches and the call. I could collapse the if/else into `cdTime > 0`, but that is a logic edit and falls outside a naming pass. The variable is local, so nothing else needs updating. No new test is needed, since behaviour is unchanged. The build is the real check, along with confirming that timed and untimed buffs still get the right icon.